Importing a batch of NF-e XML files is fragile. One malformed file aborts the whole batch instead of counting as one failed file. A file whose recipient is foreign (UF "EX") switches every later file in the batch to the emitter's CNPJ, even when recipient inversion was requested. Error collection also breaks when the same kind of error happens twice in one run: a second unknown store, a second conversion message, a repeated serial-number item, or a second MID-e communication failure. Each file should succeed or fail on its own, and every error should be reported.

The import loop goes through a map of file name to XML text. For each entry it calls `doc.LoadXml(xml)` before entering the per-file `try`. So a file that fails to parse throws out of the whole loop and never reaches the per-file handling that counts a failure. Later in the loop, a foreign recipient is handled by assigning `false` to `indicaInversaoDestinatario`. That is the method parameter, and it is shared by every iteration. Once one file has a foreign recipient, every file after it resolves `cnpj` to `cnpjFilial`, whatever the caller asked for.

The fix for both is local to the loop body. I move `LoadXml` inside the `try`, ahead of the encoding check, so a parse error is handled like any other per-file exception. For the flag, I copy the parameter into a local `inverteDestinatario` just before the foreign-recipient check in each iteration. I override only the local, and the CNPJ choice reads the local. The parameter stays untouched, so the next file starts from the caller's value again. The CPF check still throws for a domestic individual, and the override still applies only when `UF` is "EX".

The second group of problems all comes from `dicErros.Add` with keys that can repeat within a run. The unknown-store entry uses a fixed text as its key, so a second store that is not found throws "same key" out of the method. The conversion message from `retornoConvert.Item2` goes under the empty key. A second one throws, and the catch below filters that exception out, so the message is lost. The ERRAUT008 handler also uses the empty key. It sits inside a catch, so a duplicate there probably escapes as well. The serial-number check keys on invoice, series and item code, so two items with the same code in one invoice collide.

I could wrap each `Add` in a try or switch to the indexer. But the indexer would silently overwrite the earlier message, and that is the information users need. A small `AdicionaErro` helper fits better. It adds the key when it is absent. Otherwise it appends the new message with a " \n" separator, but only if the existing text does not already contain it. That suits the empty-key messages, where the same communication error can recur and should appear once. It also suits the serial-number case, where a repeated item code should be reported once rather than throw. The check is a substring `Contains`, so a message that is a substring of one already stored is not appended again. The unknown-store case is different: the key is the message and the value is the CNPJ. There I keep the fixed key and append further CNPJs with ", " so the entry lists them all.

I need to keep the existing key texts exactly, since whatever displays `dicErros` probably relies on them. The catch that filters "same key" exceptions probably becomes dead for these paths. It still needs a look to confirm it has no other purpose before anyone touches it. I leave it alone here.

Tests should pin down the following:
- A batch with one malformed XML among valid ones processes the valid files and counts one failure.
- A batch with inversion requested, where a foreign-recipient file comes before a domestic one, uses the recipient CNPJ for the domestic file.
- Two unknown stores produce one entry listing both CNPJs and no exception.
- Two conversion messages under the empty key are joined.
- An identical ERRAUT008 message twice appears once.
- Two items with the same code and missing serial numbers in one invoice produce one entry.